After an equal-split calculation, working out the favourite or outsider bet reports an inflated profit. The earlier result gets added onto the new one instead of being replaced. Each calculation should report only its own profit, so users are not misled about expected returns.

In the favourite and outsider branches, the remaining wallet goes on the chosen runner with betSize = totalWallet - total. Profit is then computed as betSize times odds minus totalWallet, but it uses +=. That means profit keeps whatever was already there, from WorkOutEqual or from the other runner's calculation. A comment even notes that += adds to the existing value, and this is the bug. Zeroing profit before each call would also work, but that spreads the fix to every caller. Plain assignment in both branches is simpler, and the stale comment goes with it.

A test should set up a two-runner ArbCalc with a wallet of 100 and odds of 1.5 and 4. It should run GeneralCalcOne and WorkOutEqual, then WorkOutFavourite, and check for 12.5. It should then call WorkOutOutsider on the same instance and check for about 33.33. That proves neither result carries over an earlier one.